The unlock-progress check on `UnlockDataManager` is named `isLock`, yet it returns true once progress meets the target, which means the skin can be unlocked. That name says the opposite of what the method does. It misleads anyone reading the UI's achievement logic for rings and balls, or the rule tests. The method should be named for what it means, and every caller should read correctly, with no change in behavior.

The method compares `m_Save[(int)type]` against `GetDataList(type, level)` and returns true when the saved progress is greater than or equal to the target. Its own summary comment says as much: it is true when progress reaches the target and the skin can be unlocked. In the UI manager, the ring and ball branches run only for items that are neither bought nor unlocked. There the call reads as "if locked, add to the achievement list and build the unlock message". The real meaning is "if the condition is met". Anyone maintaining that code could easily misread it and "fix" it by negating the condition, which would break it.

I'll rename it to `isUnlock` rather than flipping the return value and keeping `isLock`. Flipping would force every caller to add a negation, and that invites mistakes. The rename keeps semantics identical: only the identifier changes, and the comparison stays as it is. Both UI call sites need updating, and so do the assertions in the rule tests. Those tests already pin down the meaning: false after one skin use at level 0, true after reaching 2/2, and false at level 1 with progress 3. Those expectations stay as they are. Other callers across the project probably exist, so a search for `isLock` is still needed before building.